In the code that handles an unchanged token-usage CSV, some local variable names make it harder to tell what they hold. `imported` actually holds the document's UpdatedUtc timestamp, and `imp` holds its formatted local-time display string. The names should say what each value is, so the code reads correctly. Behaviour and the message text must stay exactly as they are.

When `result.SkippedUnchanged` is set, the code loads the document via `ExternalTokenUsageStore.Load()` and copies `doc.UpdatedUtc` into a local named `imported`. It then parses that value with RoundtripKind. On success it formats the local time as "dd.MM.yyyy HH:mm", and otherwise it falls back to "unbekannt". That result goes into `imp`, which the force-reload MessageBox text later interpolates. The name `imported` suggests an import time, but the value is the store's last-update timestamp, and `imp` is a cryptic abbreviation. The same kind of tidy-up is going on in other files, for example `d` becoming `dispatch` and `setupEnd` becoming `archiveUntil`.

I will rename `imported` to `updatedUtc`, matching the property it mirrors, and `imp` to `updatedDisplay`, since it is a display string. This is a pure rename, so parsing, formatting, the fallback and the German message text stay byte-identical. The only other uses to update are the TryParse argument and the interpolation in the MessageBox. A test would need to check only that the dialog text is unchanged for a valid timestamp, a missing one and an unparsable one.